Several audio behaviours misbehave and need regression tests. Pausing and resuming the whole 2D player clears a group that was paused on its own. Stopping a sound, or the whole player, does not cancel a play still waiting on its delay, so it starts later anyway. DisposeToPool on a sound can return its source to the pool twice, so two new sounds end up sharing one source. Changing pitch on a paused sound upsets its end timing. A weighted sequence event can fail to pick a clip when a float rounding overshoot pushes the roll past the last weight. All of these should behave sensibly.

In the player, setting Paused pushes the player's own flag onto every AudioGroup. That overwrites any pause a group set for itself. Muted already keeps each group's flag and recombines it with the player state, so I'll do the same here: reassign each group's own Paused value, and let the group's setter combine it with the new player pause. The player's Stop loop also skips any source that is not Playing. A delayed play is not Playing yet, so it survives. I'll drop that check and stop every owned source. In AudioSourceEx.Stop, the guard also has to let a pending _delayedPlay through, so that the flag is cleared.

DisposeToPool calls Stop and then disposes to the pool. Stop already hands back a source that disposes itself when finished, so the second dispose probably queues the same object twice. Then two later PlaySound calls can get the same instance. I'll skip the dispose when the transform is already parented under the pool. For Pitch, the setter's Playing branch disables finish checking and rescales the remaining time from the old pitch. On a paused source that probably reschedules an end check that should not run. When _paused is set, I'll only write the channel pitch. Resuming then measures what is left at the new pitch.

In the weighted sequence event, GetRandomIndex returns -1 when subtraction rounding overshoots the last cumulative weight. The sibling weighted event returns null in the same case, and it also throws on an empty Entries array. The roll belongs to the last item, so I'll return the last index, or the last entry's Event. For an empty array I'll return null.

For tests, I'll extend the volume test: pause a group, pause and resume the player, and assert the sound is still paused. A new test will stop a delayed sound and assert it never starts. The same handle should come back from a delayed PlayMusic, and player Stop should cancel it. Two sounds played after a DisposeToPool should get distinct sources. A paused sound with its pitch raised should stay paused across a long wait, then finish soon after resuming. For the rounding case, I'll use a seed whose first Random.value is exactly 1, assert that value, and then check that the last clip is picked.